The recipe look composer is hard to read. The semantic flags tuple that feeds the score-adjustment helper has element names borrowed from an unrelated trigger feature (activation trigger, action surge, reason, evidence), so they don't say what the flags mean for scoring. The per-node penalty also uses a throwaway variable name. Rename these so the code says what it does. Scoring must not change.

The helper takes baseScore, a capability, a semantic probe result, a strength and a named tuple of semantic flags. Inside, the first bool raises the score by the flag Score times 0.08 and the second by Score times 0.06. So the elements really mean "this is a primary semantic match" and "this is a supporting match". The names OfferActivationTrigger and OfferActionSurgeTrigger say something else, and the two strings, Reason and Evidence, read as diagnostics rather than a key and a bundle. I'll rename the elements to IsPrimary, IsSupport, Key, Bundle and Score, and keep their types and order. Tuple element names don't affect conversion between tuples with the same types, so callers that build the tuple positionally still compile. Any caller that reads these elements by name, or builds the tuple with named elements, needs a look and probably a matching rename. The alternative would be a small record type, but that touches more code for what is only a naming fix.

In the budget penalty, nodeCount2 becomes nodePickCount. It is the number of picks already taken on the same node, multiplied by SameNodePenalty. A test should check that scores stay identical before and after for primary-only, support-only and both-flags inputs, and for repeated same-node picks.